The config service host that runs on a device root with a mock shell still registers services this setup doesn't use: the Raspberry Pi hardware pieces (GPIO access, board info, USB physical port lookup) and a second external printer finder next to the discovery-based one. These registrations add weight and make the host look like it depends on real hardware. The host should register only what it needs, and the service and its tests should keep working as before.

Today the container wires IShell to MockShell and IFileSystem to a DeviceRootFileSystem over deviceRoot. Beside them it registers IGpio as Gpio, IRaspberryPiInfo and IUsbPhysicalPortLocator. For printers it registers IFindExternalPrinter as DiscoverExternalPrinter and also IExternalFindPrinter as ExternalFindPrinter. In a host built around a mock shell and a device-root file system, the Pi-specific services probably have no consumer. The second finder seems to duplicate the discovery-based one. I prefer dropping these registrations to swapping in mock versions, because a mock of something nobody asks for still needs upkeep.

The main risk is a resolve-time failure. Before removing anything I need to search every constructor reachable from this container for IGpio, IRaspberryPiInfo, IUsbPhysicalPortLocator and IExternalFindPrinter. Any hit means that consumer must change as well. It also needs a look whether the DiscoverPrinter namespace import is still needed once ExternalFindPrinter goes, since DiscoverExternalPrinter stays registered. The tests that matter are the ones that start the service and run module commands, such as the SNMP status and IsHidden round trips. If a dropped service were still needed, those tests would fail at startup. They should pin down that the service starts cleanly and the SNMP status output stays the same, including "No Snmp Information" when the printer does not answer the configured community.